When the Google migration service refuses a mail in a batch, the upload still looks successful. The local .eml file is deleted and the mail is counted as uploaded. A refused mail should instead be treated as a failure and reported with the server's reason, so mail is not silently lost.

Right now the loop builds a single-entry MailItemEntry array from the .eml text and calls mailItemService.Batch. It throws away the returned feed, then calls File.Delete on emlPath and increments uploaded. Batch can return normally even when the server rejects the entry. The per-entry outcome is only in the returned feed's BatchData.Status, so a rejected message is still deleted and counted. My plan is to keep the returned MailItemFeed and check Entries[0].BatchData.Status.Code. If it is not 201, I throw a GDataRequestException carrying Status.Reason, which needs Google.GData.Client imported. Throwing, rather than quietly skipping, lets the existing error path catch the failure, and the reason text stays readable.

The batch holds exactly one entry, so checking only Entries[0] is enough. The same check is probably needed in the other upload path. The bulk and job-list handlers also need to re-enable the status dialog and show an alert when the exception reaches them. A test should send a mail the server refuses. It should check that the mail is not counted, is kept as unmigrated, and that the server's reason appears in the error output.